Flipping a polygon annotation in place sends its vertices to the wrong spot. They are mirrored about half the shape's size rather than its actual centre, so the outline jumps away from its bounds. A polygon with no vertices also cannot work out its bounds. Flips should keep the polygon where it is, and an empty polygon should simply have empty bounds.

When FlipBounds gets a negative angle, the pivot for the vertices is rectangle.Width / 2 and rectangle.Height / 2. That is a size, not a position in chart coordinates. The base FlipBounds mirrors the rectangle in place, so the vertices no longer sit inside the flipped bounds unless the object lies at the origin. I will take the pivot as the midpoint of ObjectRect, (Left + Right) / 2 and (Top + Bottom) / 2. It is read after the base flip, but an in-place flip leaves the centre unchanged. This form also holds when the rectangle has a negative width or height. Integer division may shift an odd-sized shape by one, which I accept. The path for a non-negative angle stays as it is.

EstimateBounds starts from m_vertices[0]. With m_numVertex at zero that read is wrong, and rendering an empty polygon probably fails there. I will return Rectangle.Empty first. Tests should pin the exact mirrored vertices of a three-point polygon after a flip about its bounds centre. They should also check that an empty polygon renders and reports empty bounds.